The error-message assignments in this query routine are each wrapped in an extra block that creates a throwaway alias of loLdcommon and sets gcErrormessage through that alias. The noise makes the routine harder to read and maintain. Each assignment should go directly on loLdcommon, and all behaviour and message text should stay exactly as it is.

In three places the routine opens a bare block, declares a local (withBlock, withBlock1, withBlock2) pointing at loLdcommon, and assigns gcErrormessage through it. This happens in the connection-not-open branch, in the 32-bit-process branch, and in the success path, where the row count is appended to "Query executed....". The alias points at the same object, so these blocks add nothing. They look like a mechanical rendering of a With statement, and nothing else in the routine uses the locals afterward. I'll assign loLdcommon.gcErrormessage directly in each spot and drop the enclosing braces.

The string literals have to stay byte-identical, including the existing spelling "targetted", because callers probably read gcErrormessage. The comment noting that the row count is reported even on success moves down with the assignment. Statement order does not change: in the 64-bit branch the message is still set before the connection is closed, and in the success path it is still set after lcSqlselect is nulled and before the return. This is a readability-only change, so existing tests should keep passing unchanged. Useful checks: the exact gcErrormessage for a closed connection, for the 32-bit case, and for a successful query with a known row count.